Tidy up a few small spots in this window's code behind. There are needless temporary variables before a copy-to-clipboard call and before returning a status icon, and the caret null check tests the same condition twice. It should read cleanly, with no change in behavior.

In the copy handler, the StringBuilder is turned into a string variable, copydata, that only feeds App.SafeCopyText. GetStatusIcon looks up a template part by name, casts it to Image, stores it in a local and returns it. In the message-history code, the guard before setting CaretPosition reads (caret != null) && (caret != null). That duplicate is harmless, but it looks like a typo, as if a second, different condition was intended. Anyone reading it has to stop and wonder.

I'm going to inline the first two so the value is passed or returned directly. I'll reduce the guard to a single caret != null check, because DocumentEnd is the only thing being tested. I'm not adding a new condition, since I have no evidence of what else might have been meant. Behavior stays identical, so existing tests only need to keep passing: copy still puts the same text on the clipboard, a missing template part still comes back as null from the as-cast, and the caret is still only moved when DocumentEnd is non-null.